When a project is read from a cloud file that has no "documents" section, a marker that carries its own template can be given a template id that an earlier template has already claimed, such as the one reserved for a group's first-marker or document template. Each marker's own template should get a fresh id that is distinct from every reserved one, so templates are never confused after loading.

Today CreateMarker runs the reserved-id skip loop first. That loop tests the iterator's current value, which is the id most recently handed out, not the candidate for the next one. It then advances the iterator for a marker with its own template only if the loop did not move it. So when the current value is not reserved, the iterator steps once onto the next value and stops there, even if that value is in defaultTemplateIds. The marker's template then probably takes an id such as the document template's, and nothing in the file's documents section corrects it.

The simpler order is to advance first for markers with their own template (not IsDocumentTemplate, template not null), and then run the skip loop on the new candidate. That removes wasIteratorIncremented entirely. Markers without their own template, and document-template markers, still leave the iterator alone unless it sits on a reserved id. The loop still removes each id it skips from the caller's list, so that side effect stays as it is. I should rewrite the comments to describe the new order. A test should build a project whose document template has id 1 and add a marker with its own template. It should strip "documents" from the raw JSON, convert it back, and assert that the document template keeps id 1 and the marker's template gets id 2. The test's Content helper needs a text parameter so the two templates differ.